Users have no way to see or control the program's automated jobs from the main window. The main menu offers only the jobs and the settings. They cannot switch individual jobs on or off or look after their schedules there. An "Automatisierung" entry in the main menu should open a view of the automated jobs and their schedules in the centre area, the way the settings do. That gives users one place to manage unattended runs.

Today the main window builds its menu bar with the job entries and an "Einstellungen" item. EinstellungenOnClick clears the centre area and has NcProgrammEinstellungen create and load the settings pages. The automation model is to be added as a singleton, NcAutomatisierungsModel.Handle. It will keep the registered jobs with their on/off switch and schedules, check every half minute for due runs, and create its own view through ViewErstellen, which will wire up the schedule add, edit and delete events. It also needs a way into that view from the GUI.

I add an "Automatisierung" NcItem right after the settings item and give it its own click handler. The handler mirrors the settings one but first calls mMitte.BeforeControlVerlassen() and returns if that refuses, so unsaved edits in the current centre control are not thrown away. Then it clears the centre and adds a tab whose control is the model's freshly created view. I let the model create the view rather than constructing NcAutomatisierungsView here. That keeps the wiring of the schedule events in one place, and the form only needs the Automatisierung namespace. The file header comment also has to list the new menu entry.

One edge case is opening the view several times. Each click creates a new view, and the model subscribes its handlers to each one. Whether old views are detached or garbage collected cleanly probably still needs a look. A test should check three things: the menu entry appears after Einstellungen, a refused BeforeControlVerlassen leaves the centre untouched, and otherwise exactly one "Automatisierung" tab shows the model's view.